The scenes our tests build for the game's UI do not match how the game lays things out. Several texts and containers sit straight under their component when in the game they live inside a parent object, such as the FriendInvitePopup's name inside its CanvasG group. Hiding or fading that parent then leaves them untouched. PreviewView also gets no home or away lineup and number texts at all, so the match preview cannot fill its lineups. Tests should see these parts where the game has them, so that visibility and fading behave as they do in play.

This class describes how the test scene is built from the game's serialized fields. One table gives array fields their elements, the components for each slot, such as two Buttons for NotificationItemUI.ActionButtons. A second table names, for a field, the sibling field whose object it should be parented under. PreviewView's HomeNumbers, HomeLineup, AwayNumbers and AwayLineup have no entry in the first table, so they probably come out empty and the preview cannot write its lineup. I'll give each seven Texts. That count needs checking against what PreviewView actually indexes. In the second table, FriendInvitePopup.Name, ChallengePopup.Name and ChallengePopup.CategoryTitle hang flat, beside CanvasG rather than inside it. NewsWheelAcceptCategoryOverlay.OpponentName and OpponentLevel, NameSearchFlow.Descriptiontext, MatchesPlayedPageElement.dateText and NotificationItemUI.ActionContent are in the same state.

Adding entries to the existing parent table is the natural fix. The mechanism is already there, and special-casing each component in the builder would spread layout knowledge around. One subtle case is chaining. ActionButtons and ActionTexts already go under ActionContent, and ActionContent will now go under NotificationContent. I need to check that the builder resolves a parent that is itself reparented, whatever order the fields come in. It must not detach the grandchildren or look for a parent that does not exist yet. Field names must match exactly, including odd casings like Descriptiontext and dateText, or the entry silently does nothing.

Tests that found these parts by name directly under the component must now look under the parent. The friends test should find Name under CanvasG and still see it show the invited friend's full name once the group has faded in. A preview test should show all seven lineup slots filled on both sides. Another check is that hiding a parent such as OpponentObject or DescriptionObject also hides its texts.